Two problems with the marker help, the "Heart marker" info opened by the Help button. First, starting a presentation does not reliably close it: with the help open it closes, but starting again can bring it back. Second, screen captures include the Help button and the marker text, although a capture should show only the watermark. A presentation should always leave the help closed. Help should still open and close it on alternate presses. After a capture, the Help button and marker info should return as usual.

In CMarkerHelpController, OnClick_BtnHelp flips showHelp. The Help button's OnGUI handler calls it, and so, probably, does the start of a presentation, which means to close the help. Because it is a toggle, a presentation started while the help is closed opens it instead. Separately, OnGUI never checks Settings.Instance.ShowGUI. While a capture hides the rest of the GUI, the marker label and the Help button are still drawn into the image.

My fix makes OnClick_BtnHelp close the help and nothing else. The open-or-close choice moves into the button handler: it opens the help when closed and calls OnClick_BtnHelp when open. Every outside caller now gets a plain close without needing to know the current state. OnGUI returns early when ShowGUI is off, matching how the other controls vanish during a capture. The other option, having presentation code check showHelp before calling the method, would leave the toggle trap in place for the next caller.

The tests need to pin down several things:
- After Help, "Heart marker" is on screen. A presentation removes it, and stopping and restarting the presentation must not bring it back, which is the case the old toggle got wrong.
- Pressing Help twice still leaves the help closed.
- In Capture, take one screen snapshot and assert it has the WaterMark texture but no CaptureBtn, no "Help" and no "Heart marker".
- After a capture, the "Help" button is drawn again, and going through OptionsBtn and ARBtn shows the marker info once more. Hiding must last only for the capture.